The solitaire controller is hard to read and easy to break because it identifies where a card sits and which rank it has by bare numbers. Source and destination checks compare against -2, -3 and -4. Kings and aces appear as 13 and 14. One comment also misdescribes the target-list rule after a move. The goal is for these checks to read by meaning: deck, column, foundation, king, ace. Scoring, hints, undo, dealing and drop targets must behave exactly as they do now. The misleading comment should say what the code really does.

The controller compares `containerType` to literal integers in several places. `OnCardsStartFinished` stamps each card with -3 before `RazdatByColumns` deals. The move handler awards 5 points when a card goes from -3 onto a -4 container, and 10 for going from -3 or -4 onto -2. It takes up to 15 points back for going from -2 to -4. The hint code lets moves from -3 through the same-rank filter, and undo drops a card from `containers` when its restored container type is -3. Read together, these give -3 as the deck, -4 as a tableau column and -2 as a foundation. None of that is visible at the call sites, so every reader has to work it out again.

Ranks have the same problem. `Container.ACE` already exists and `Card` uses it in its name switch. Yet this controller still writes 14 in the suit/value loops, in the king-onto-ace exclusion, in the empty-foundation ace hint and in the duplicate-hint check. It writes 13 for kings on empty columns and for the deck-king hint. The matching rule in `Card` also writes 13 next to `ACE`. I want one named rank for king beside the existing ace, used in both files. I also want named container types used wherever this file compares or assigns `containerType`.

The comment above `if( card.containerType != -4) containers.Add( card)` is wrong in a way that matters. It says cards moved *onto* -4 are not re-added. But `container.TakeCards( card)` runs only after this line, so `containerType` still holds the card's source. The rule is really that a card coming *from* a column is not added again as a drop target. I'll rewrite the comment to say that, so nobody "fixes" the condition to check the destination.

A simple search-and-replace of the literals is risky. The numbers -3 and 14 could, in principle, mean something else somewhere. So I'm replacing only occurrences whose meaning the surrounding logic shows. The difference-of-12 rule stays a bare 12, both in the hint code and in `Card`. It is an arithmetic distance between ranks, not a rank, and the `Card` comment already explains it. The `case 12` for the queen in `Card` also stays as it is.

The main constraint is that the new names must equal the old numbers exactly: deck -3, column -4, foundation -2, king 13, ace 14. `containerType` is compared and assigned as an int, so the container types probably need to be plain integer constants rather than a C# enum, or the comparisons won't compile without casts. Other places probably set these values, such as the deck, column cell and top containers, and they need a look to confirm they agree. They would ideally use the same names, but a matching literal left elsewhere does no harm as long as the values line up. The loops from 2 to `ACE` must still cover 13 ranks across 4 suits, so card creation and the open-card count stay the same.

Since this is meant to change no behaviour, tests should pin down current outcomes. A deck-to-column move should score 5. A deck-to-foundation or column-to-foundation move should score 10, and foundation-to-column should deduct min(score, 15). Undo should reverse each score and remove deck cards from the drop targets. No hint should put a king on an ace. Only one empty-foundation ace hint should be listed, at the front. A king already on an empty column cell should get no hint. A full deal should still create 52 cards.